The manager that builds the broken-line section repeatedly spawns objects from prefabs and follows each spawn with an "as GameObject" conversion. The results go into the background-for-menu, right, left, left0, sure, description and line fields. These conversions add noise, trigger redundant-cast warnings, and hide the real type of what is being created. I want these spawn calls cleaned up so they read as plain instantiation returning the right type directly. Behaviour at runtime must not change: the same objects appear with the same names, positions and parents.

Right now every prefab spawn in this manager is written as Instantiate(prefab) as GameObject. That covers m_bgForMenu, m_right, m_left, m_left0, m_sure and m_description in the setup routine, and m_line in each of the loops that draw segments between consecutive points of m_pointList, m_point2List, m_point0List and m_point1List. Each result then gets a name such as "Right", "Left", "Sure", "Description" or "Line" plus the index, and is positioned or configured further down.

The cast looks like a leftover from the non-generic Object-returning overload. Unity's Instantiate has a generic form: when the argument is typed as a GameObject, overload resolution picks Instantiate<T> and hands back a GameObject. When that applies, "as GameObject" does nothing except add clutter and draw redundant-cast warnings. It also has a subtle cost. If the result were ever the wrong type, "as" would silently give null, and the failure would only show up later as a null reference on the following name assignment.

My plan is to drop the cast at every one of these call sites and leave the arguments and surrounding code as they are. That only compiles cleanly if the prefab fields are declared as GameObject. I still need to look at the declarations of m_bgForMenuPrefab, m_rightPrefab, m_leftPrefab, m_left0Prefab, m_surePrefab, m_descriptionPrefab and m_linePrefab to confirm this. They are probably GameObject, since they are assigned prefabs in the inspector and the results are used as game objects. If any of them is typed as a plain Object, removing the cast would break compilation, and I would have to retype that field rather than keep the cast. I also considered writing Instantiate<GameObject>(...) explicitly. That is wordier and adds nothing, because inference already produces the same call.

The other Instantiate call sites in this file should get a check too, so the style stays consistent within the file. Beyond those, nothing else needs to change. The fields receiving the results are already used as GameObjects, since .name is assigned right after each spawn other than m_bgForMenu. No other file is involved.

On edge cases: the generic overload clones the same object the non-generic one does, so the spawned hierarchy, components and names stay identical. A prefab left unassigned in the inspector fails inside Instantiate either way, so the cast never protected against that. The line loops build many objects per pass, and this cleanup does not change how many are created or how they are named. The branches on m_currentLevel == 0 and m_currentLevel == 1 keep their exact structure.

A test should pin down that entering the section produces the same objects as before: "Right" and "Sure" always, "Left" from m_leftPrefab at level 0 and from m_left0Prefab at level 1, and "Description" only at level 1. It should also confirm that drawing a path creates one "Line" object per consecutive pair of points, named by index. For the main assurance, a clean compile with no new warnings is enough, plus a quick play-through of both difficulty levels.